In the month view, when an appearance's Image property is set but resolves to null, the UI element still adds a null entry to its child elements and passes that null to the image-alignment routine. A null child can break later layout or traversal of the element tree. Only a real image should produce an image child element.

Right now, inside the check that the Image property has been set, the code creates an ImageUIElement only when the image is non-null. The ChildElements.Add call and the monthView.AlignImageUIElement call sit outside that null check, so a set-but-null image still adds null to ChildElements and still gets "aligned". The comment in the code says this outright. The fix is to move the Add and the AlignImageUIElement call inside the non-null branch. I could instead make AlignImageUIElement and the child collection tolerate nulls, but it is simpler not to create the null entry at all.

The same pattern appears in the sibling month-view elements, so those get the same change so that all of them behave alike. The code that runs after this block, which allocates the remaining area, probably needs a look to make sure it handles imageElement still being null. A test should set an appearance whose Image resolves to null and check that no null child is present. It should also check that a real image is still added and aligned as before.